When the only visible display element is the chart, the valve data update thread is never created, so the chart never gets fresh data. A chart on its own should still be polled and refreshed even when no other display element is visible.

Right now the constructor starts the update thread only when _updateSequence.Count > 0. The comment says why: GetNextDisplayElement would index an empty list. The chart doesn't appear in _updateSequence, so a layout showing just the chart never starts the thread, and whatever polling the cycle does for the chart never happens. The fix is to also start the thread when IsElementVisible(DisplayElementType.Chart) is true. That makes an empty _updateSequence possible inside the loop, so the per-cycle display element update has to return early when the sequence is empty and not call GetNextDisplayElement.

Another option is to add the chart to _updateSequence, but UpdateDisplayElement is the wrong call for the chart, so I'd rather guard the round-robin step. I still need to check that the rest of ThreadProc does the chart polling independently of this method, and that shutdown and dispose handle a thread started with an empty sequence. Tests should cover three cases: chart-only visibility creates the thread and never calls UpdateDisplayElement; no chart and no elements still creates no thread; and the normal round robin is unchanged.